Several test classes each keep their own copy of the workaround for Mono's leftover forms. Some copies watch the open forms with a timer and dispose them when a test ends; others only strip closed message boxes from formMain's OwnedForms. The copies have drifted apart, and any form a simpler one misses is left to the finalizer. That finalizer lays out its owner from the finalizer thread, which can crash the whole test run. One shared cleanup for the whole suite is wanted, and it should run before each new project too.

Right now ConsolleTests and SchedaDispositivoTests each start a WinForms Timer that collects every form in Application.OpenForms other than the main window. At Dispose they walk OwnedForms recursively and dispose whatever is no longer visible. DispositiviTests and RubricaTests do something narrower: they only remove invisible forms from F.OwnedForms and dispose them. There are two separate Mono problems behind this. A closed message box stays in its owner's OwnedForms, and formMain's add, associate and delete handlers act only when OwnedForms.Length is 0. A dialog shown with ShowDialog(owner) keeps pointing at its owner, and if the finalizer collects it, it lays the owner out from the finalizer thread.

I'll move the watching into Programma itself. That is the one place that creates formMain, so the timer starts when Finestra is first built and covers every test class. A single static Libera then goes through the forms it has seen, backwards, and handles each one that is no longer Visible: it removes the form from its Owner's owned forms if it has an Owner, disposes it, and drops it from the list. Forms that are still visible stay on the list for a later call. NuovoProgetto calls Libera before closing the current project, and the shutdown path stops the timer and calls Libera before it disposes the main window.

Since the state is now static and shared, the classes that use it should run one after another. Putting them in an xunit collection named "Programma" does that. I also need to check that every class using Programma ends up in it, because only some are covered so far. A useful test would show a message box owned by formMain, close it, call Libera, and then assert that OwnedForms is empty and that nuovo_Click still works.